A player who spins the roulette but closes it without claiming the prize loses that prize after the game is saved and loaded. When the roulette reopens, the pending prize should still be there, ready to claim, so a won prize is never lost.

When the roulette state is loaded, the code first reads the saved "r" entry into currentReward. Only after that does it clear currentPrizes and rebuild the sectors, calling ChoosePrizes(ref currentPrizes, true) when needed. The rebuild step probably resets currentReward as a side effect, which would throw away the reward that was just loaded. That fits the symptom: after a save and load, the wheel opens with no pending prize. The simplest fix is to restore currentReward after the sector setup, so nothing afterwards can overwrite it. I prefer this to changing ChoosePrizes, because a normal fresh spin probably relies on it clearing the reward. With this order, a pending reward is also restored even when a day change resets the sectors. I think that is right, since the prize was already won.

A test should spin the wheel and close the window without claiming. It should then serialize the player, deserialize it, and reopen the roulette. It should check that GetCurrentItem() carries the same Data as before. Claiming should then leave the coin balance at the earlier balance minus the 50-coin price, plus the prize if the prize was coins.